The table-definition builders put the new TableDefinition into a local variable named tableDef and then return it on the next line. Across many record classes this adds noise with no purpose. The builders should return the definition directly, with the resulting table definitions left exactly as they are.

In the meddptxuser builder, the method builds the usernum, dptnum and flags column definitions and the meddptxuser1 index. It then assigns a new TableDefinition to tableDef and returns it. The variable is never read or changed between those two lines, so it only makes the method longer. The same pattern appears in the count, dbspace, cbworkspaceuser, foldergroup, doubleinteger and eplan builders. Some of the eplan key-generation methods also store a key in a temporary variable before assigning it, which is the same redundancy.

I'll return the constructor call directly. The arguments stay exactly as they are: the column order, the single meddptxuser1 index, DbSpace.Data, the meddptxuser type and the "dranerel" owner. The comment about the missing unique index stays as it is. This is purely a source-level change, so no other callers need to change. A test, if any, only has to check that the returned definition still has the same name, columns, index, dbspace and type as before.